Several visual tuning numbers are buried as bare literals in the drawing code: how far stacked bridge badges overlap, how many are shown before "+N", and the clear gap beside the muted slash. They should be named and kept in one shared place, so designers can adjust them consistently without hunting through the drawing math.

In Pieces, the bridge badge stack spaces its plates by badgeSize times 0.55 and shows at most three plates before a "+N" plate covers the rest. The slash drawing clears a band around the stroke of thickness / 2 + 1.2. These are design choices, not geometry, and other components are getting the same treatment: the orbit's turn time, the speaking halo's head count and the photo frame radius are moving to Theme. I am putting these three values on Theme as well, named BadgeStackStep, BadgeStackMax and SlashGap, rather than as local consts in Pieces. That way the whole tuning surface sits together.

The Theme values have to be exactly 0.55, 3 and 1.2, or the rendering shifts. The comments that quote numbers must stay true: "At most three bridge plates", 5 bridges giving shown 3, more 2, plates 4, and at size 24 thickness 2.2 and gap 2.3. A check should confirm that the stack and slash output matches what they drew before.